After signing out and signing in as a different user, the message manager page still shows the previous user's messages alongside the new user's. On returning to the page, only the currently signed-in user's messages should appear, so one user never sees another's messages.

In OnAppearing, once _IsLoaded is set, the code compares _loadedUser with GlobalParameters.Instance.UserEntity?.RowKey. If they differ, it records the new user and awaits LoadPELTAVIAMessageList. PELTAVIAMessageList is never emptied on this path, so the old entries stay. LoadPELTAVIAMessageList probably adds to or merges into the existing collection rather than replacing it. The comment promises a fresh load, but in practice the earlier user's messages linger.

I'll clear PELTAVIAMessageList only in the user-changed branch, right before the reload. Clearing inside LoadPELTAVIAMessageList itself would also hit the 30 second timer refresh, emptying the list each time for no reason. The clear runs before the await, so the page briefly shows an empty list while the new user's messages load. A null user, as after a sign-out, also counts as a change, which is fine. I'll update the comment to match. A test should sign in as A, load the page, switch to B, and then check that the list holds only B's messages. It should also check that returning to the page as the same user leaves the list untouched.